The exported `btp_IsAssignable` for MarkdownFormatter has no exception handling, so a failure while resolving the handle escapes to the native caller. It should report such failures and return an error code, the same way the other exported entry points handle failures.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the instance is a `MarkdownFormatter`. Nothing guards that call. The doc comment on the method even says that a failure while resolving the handle propagates to the caller. That is a problem for an export called across the native boundary. If the handle is bad or null, the exception leaves the method with no status code, and probably nothing reports it to the Python side.

I'll wrap the body in try/catch, following the pattern the other exported wrappers in this binding probably use. A `PyInterruptContextException` returns -1 without reporting, because presumably the interrupt is already pending. Any other exception goes through `ExchangeHost.ReportException` and then returns -1. So 1 and 0 keep their meaning and -1 means an error. The outdated doc comment goes away.

The same gap exists in the sibling `btp_IsAssignable` methods, such as MarkdownFeatures, MarkdownSaveOptions, ShadowRoot, Location and the markdown syntax nodes, so they all get the identical fix. Tests should pin down 1 for a real `MarkdownFormatter`, 0 for a different type, and -1 with a reported error for an invalid handle.